The updater window code has some clumsy spots that make it harder to read and maintain. The foreground-window lookup juggles two variables for the same window handle. The close-button hover, leave and press handlers wrap the image source assignment in pointless parentheses. Tidy these up so the code reads plainly, with no change to how the window is placed or how the close button looks.

In the positioning code, I call GetForegroundWindow into a local called ptr. Before that I declare handle as IntPtr.Zero, and after the call I overwrite it with ptr. After that I test ptr against IntPtr.Zero but pass handle to GetWindowRect. Both always hold the same value, so the second variable only invites confusion about which one matters. I'll initialise handle directly from GetForegroundWindow and use it both in the null check and in the GetWindowRect call. The condition keeps its short-circuit order, so GetWindowRect is still skipped when there is no foreground window. The width and height math on rect stays the same.

The three image handlers, img_close_MouseEnter, img_close_MouseLeave and img_close_MouseLeftButtonDown, assign to a parenthesised this.img_close.Source. The parentheses do nothing in C#, so dropping them is purely cosmetic. The URIs for the h, n and p images stay as they are. I'm not restructuring the handlers into a shared helper. That would be a larger change than this cleanup calls for. Behaviour should be identical, so a check only needs to confirm the window still opens in the same position relative to the foreground window, and the close button still swaps images on hover, leave and press.